Plane estimation gives wrong or unstable results in several places. Intersecting two planes whose coefficients are not unit-length yields a wrongly placed line. The residuals property can return values left over from an earlier fit. The default constructor ends up with a negative RANSAC threshold. A RANSAC run that finds no best model leaves the plane without parameters. The SVD helper changes the estimator's own plane as a side effect. The unit-norm constraint distorts the normal equations. Estimates should be consistent and correct however the plane is built.

Several separate faults share this estimator. The intersection routine works from the dot product v12 of the two normals and divides by k = 1 − v12², which only holds for unit normals. D and plane2.D are then used raw, so a plane stored with unscaled A, B, C puts the intersection line in the wrong place. I probably should divide each D by the length of its own (A, B, C), so each offset matches its normalised normal. The Residuals getter only recomputes while Res is null. After any refit or parameter change it returns stale values, so I make it call CompileResiduals every time.

The one-argument constructor passes −1, and that −1 becomes a Ransac with threshold −1. The plain least-squares path should not depend on that, so it should go through the (Points, Method) overload, which uses a threshold of 1. After RANSAC, Ransac.BestParameters can be null. In that case I fall back to an SVD fit on the inlier points. The line estimator gets the same null guard with a least-squares fit on its inliers. EstimateSVD currently writes into the instance's plane, which makes a helper mutate state. I make it build and return a local Plane instead.

NormOneConstraint currently adds 1e10 to every entry of N and CN. That is not a norm constraint at all and swamps the system. I replace it with a rank-one term built from the singular vector v given by new SVD(N).VSolution(1): N gains weight·v·vᵀ and CN gains weight·v. This pulls the solution toward a unit vector along the near-null direction. The line estimator gets the same treatment with its own weight w. Tests should cover intersecting scaled planes against known lines, residuals after a refit, the default constructor, and a RANSAC run with no best model.